The client's `Packet` namespace is missing protobuf contract types that other code is expected to use. The store area has no per-store-type enumeration and no message types for AP purchases, cash info pushed from the backend, cash refresh versions, goods refreshes or individual store goods. Other feature areas also lack packet types, including arena, co-battle, rankings, marquee, daily rewards, achievements, angel eye and infinite battle. Code that depends on these types cannot compile or deserialize them. All of them should exist, registered under their protobuf names.

The store section of this file currently has a `Store` message and a `CashGoodsOwned` message. Each is an `IExtensible` class with the usual `extensionObject` field and an explicit `GetExtensionObject` that delegates to `Extensible.GetExtensionObject`. Nothing models store kinds, buying AP, cash info arriving from the backend, cash refresh versions, refreshed goods, or a single goods entry. Code that refers to those types probably fails to build. A serializer looking up those contract names finds nothing to map to.

I am following the pattern the file already uses. I add `BuyApPacketRes`, `CashInfoFromBackendToClientPacket`, `CashRefreshVerPacket`, `RefreshGoodsPacketRes` and `StoreGoods` directly after `CashGoodsOwned`. Each one is `[Serializable, ProtoContract(Name = ...)]` with a name equal to the class name, and each carries only the extension-object plumbing. I am adding no members yet. With `IExtensible`, unknown fields stay in the extension object and are not lost, so the shells can round-trip whatever arrives until real fields are modelled.

The store kind goes in as a `StoreType` enum nested inside `Store`, marked `[ProtoContract(Name = "StoreType")]`, rather than as a top-level type. It belongs to the store message, and nesting it keeps the name free in the namespace. For now the enum has no values. Deserializing an enum field needs its values defined, so values have to be added before any `Store` field uses this type.

The same shell shape also goes into other files in `Packet`, as new files or as appended classes. That covers `Team`, `UseItemPacketRes`, `JpKachaPacketRes`, `ValuePackageInitPacket`, the arena, co-battle, charts, angel eye, infinite battle, achievement/rookie, daily reward and marquee messages. Keep `InfiniteBuyTiekctPacketRes` spelled as it is, since its contract name has to match what the other side uses. A test should check that each new type is a `ProtoContract` with the expected name. It should also check that an empty instance round-trips through the serializer, and that unknown fields are kept in the extension object.